On the health pages, tapping a condition or symptom opens it once. After going back, tapping the same row again does nothing, because that row is still selected. The same happens in the other lists that open strain, condition or symptom pages. Users should be able to reopen an item they have just viewed.

OnConditionItemSelected and OnSymptomItemSelected react to ListView's ItemSelected. After the user goes back, the row stays selected, so tapping it again raises no selection change and no page opens. The handlers also cast e.SelectedItem and use it right away. If they cleared the selection without a guard, the handler would fire again with a null item, and item.Shortname or item.Shortnameraw would throw. So I return early when the item is null, then set the sender ListView's SelectedItem back to null before building the template. I keep ItemSelected rather than moving to ItemTapped, because that would mean rewiring the XAML across several pages.

The same guard-and-clear fix goes into the sibling handlers in the other pages. Tests should cover several paths: going back and tapping the same condition or symptom opens it again, the reopen logs no "[error]", and ad handler counts are unchanged afterwards.